After a screen shake ends, the camera (or any shaken object) does not return to where it was. Instead it snaps its world position onto its parent's origin, and that discards any local offset it had. If the object is destroyed mid-shake, the coroutine crashes after the loop. The shaken object should end exactly where it started, and destruction should end the shake cleanly.

The shake coroutine records the starting local position in `pos` and jitters x and y around it. When it finishes, it sets `obj.transform.position` to the parent's world position rather than restoring `pos`. Any object with a nonzero local offset, such as CameraPos, therefore ends up displaced. There is a second problem with the `!obj` check: it only breaks out of the loop, so execution falls through to the final assignment on a destroyed object. I'll make that check `yield break` so the coroutine ends outright. I'll also restore with `obj.transform.localPosition = pos`. That matches how the loop writes positions in local space and keeps `pos.z`.

The test should give CameraPos a nonzero local offset, for example (1, 2, 0). It should check that the position differs from that offset during the shake and equals it exactly afterwards. It should no longer compare against the player's y or a local x of 0, since those assumed the old parent-snap behaviour.